The code that builds the flash-write reports and the corner-point check is hard to read. Plain integers are passed through a round trip to decimal and back before being masked into bytes. doPointsModify also carries a copy of one corner that it uses only once, and an area variable that is set to zero and then overwritten straight away. This noise hides what the byte layout really is and makes the report code harder to check against the device protocol. I want it simplified, with exactly the same bytes sent and the same ratio results.

Right now the report builders wrap values that are already integers in decimal.ToInt32. This covers the literal flash address 32, the literal 4, and each corner coordinate after its (int) cast from SourcePointX or srcY. An int goes to decimal implicitly and comes back as the same int, so the wrapper does nothing. It only makes the reader wonder whether some rounding or range check is involved. I'm not touching the places where decimal.ToInt32 converts numericUpDownFlashAddr.Value and numeric_threshold.Value. Those are real decimal-to-int conversions and need the call.

When I drop the wrapper from the corner bytes I have to be sure the precedence stays the same. In the new form the cast binds tighter than the shift, so (int)SourcePointX[0] >> 8 & 0xFF still means "cast, shift right by 8, mask to the low byte". That matches the old expression, where the shift was applied to the result of decimal.ToInt32. The low-byte lines stay "cast, then mask". Every value handed to Convert.ToByte is still masked with 0xFF, so it stays in 0 to 255 and cannot throw, including for negative coordinates. The comment about values above 65535 losing their upper bits still holds, because the int cast and the masking work the same as before.

For the literal cases, 32 & 0xFF and 4 & 0xFF could be written as bare constants. I'm keeping the same masking shape, and the neighbouring 0 >> 8 & 0xFF lines too, so each 16-bit little-endian word still reads as a low/high pair. That keeps it easy to match against the comments on the layout. Folding everything down to literals would be shorter, but it would hide which bytes belong to the same word.

In doPointsModify, temPoints is just centerPoint[2]. It is used only in the X term of temWidth, while the Y term already indexes centerPoint[2] directly. Indexing directly in both places removes the inconsistency and doesn't change the arithmetic. AreaCheck is set to 0 and then overwritten right away, so I declare it with its value. The width, height and upper width computations, the WHRation assignment and the area formula all stay as they are. The band logic described in the comment keeps seeing the same numbers. It still indexes 0 to 3 of centerPoint, so a list with fewer than four points throws just as before. That is what the existing comment says, and it isn't something to change as part of this cleanup.

The same kind of tidying fits elsewhere in the project. That means clearer names for the read event, the process start info and the distortion-correction locals, and dropping a bitmap that is allocated and disposed but never used. Those are renames and dead-code removals that don't alter behaviour, so nothing else needs to change to match this file.

A test should capture the full 64-byte output buffers for the flash writes and compare them with what the current code produces. It should use a spread of corner values: small positives, values above 255, values above 65535, and negatives. The flash address and length bytes should come out unchanged. For doPointsModify, a few four-point sets in and around the ratio bands should give the same WHRation and AutoK2 as today.